The 3D line info class, like the entity and annotation info classes, offers no way to get an instance that actually holds a native record. I can't create a fresh empty one that manages its own memory. I can't wrap a record pointer the native side already owns without risking a double free. I also can't duplicate an existing info object. Callers need all three: a new zeroed record freed on dispose, a borrowed record left for its owner to free, and an independent copy. The existing properties and Save/Load must keep working as the shared base class is reworked.

`LinInfo3D` keeps its record in a readonly `LineHandle m_native`. Save and Load first check whether that pointer is null, where Save returns null and Load returns false. Because the field is readonly, only a constructor can fill it. So the class needs constructors that give callers real ownership choices. I am applying the same shape to `EntityInfo`, `HTMLAnnInfo` and `TextAnnInfo` so all the info types behave alike.

The parameterless constructor allocates `sizeof(LIN_INFO_3D)` through `Module1.@new` and assigns it to a new handle, which keeps its default free behaviour. The documentation promises a zeroed record, so I still need to confirm that `@new` really zero-fills. The IntPtr constructor wraps the caller's pointer and calls `SetFreeFlag(false)`, so disposing the wrapper leaves the memory alone. Passing IntPtr.Zero just gives a wrapper with no record, and the existing null checks already cover that.

For copying, I could round-trip through Save and Load. But the record has a fixed size, so a straight `memcpy` of `sizeof(LIN_INFO_3D)` into a freshly owned instance is simpler and avoids the byte-array detour. Clone returns null when there is no record. The copy is shallow. If `LIN_INFO_3D` holds any pointers, the clone would share them, so the struct layout still needs a look.

The base `GeomInfo` is changing alongside this, and these members probably no longer have base declarations to override. Type, LibID, Ovprnt, Save and Load therefore become `virtual` instead of `override`. I should check any existing subclasses or callers that depend on dispatch through the base type.

Tests should pin down several things:
- A default-constructed object has a non-zero Handle and an all-zero record.
- Disposing a wrapper leaves the borrowed memory valid.
- Clone returns a different object with identical bytes, and changing the clone does not touch the original.
- Clone on a record-less instance returns null.
- Save followed by Load still round-trips.